The main screen code carries odd leftovers that make it hard to read. Two methods declare a local boolean holding `true` only to compare platform flags against it. Another method copies `this` into a local and calls every button registration through that copy. The wanted outcome is a tidier main screen that reads like hand-written code, with the Amazon Kids / TouchTunes checks and button setup expressed directly. Menu layout, button wiring and story-video selection must behave exactly as they do today.

Right now `InitLoad` and `_Event_ClickButton` each declare `bool true2 = true`. They then test `PluginTools.isAmazonKidsApp == true2 || PluginTools.isTouchTunesApp == true2`. In `InitLoad` that test picks "state3" or "state2" for `rightContainer`. In the click handler it gates the story-video branch for those platforms. `_AnimState_FadeInEnd` assigns `MainScreen tmp = this` and registers the play, story, info, shared and setting buttons through `tmp._ButtonAdd`. None of this does anything a direct expression wouldn't. The purpose of the `true2` local is unclear, and it only adds noise.

I'll drop both `true2` locals and test the flags directly. Comparing a bool to a local that is always `true` gives the same result as the bool itself. That assumes the `PluginTools` members are plain `bool`. If either were a `bool?` or some wrapper type, the bare condition would not compile or would mean something different, so their types still need a quick look. Likewise I'll drop `tmp` and call `this._ButtonAdd` with the same paths in the same order. `tmp` is never reassigned, so the calls are equivalent. I'm keeping the explicit `this.` to match the surrounding style rather than stripping it everywhere. Nothing else in the file appears to use these locals.

There is no behaviour change to test beyond regression. Checks worth doing: the right container lands on "state3" when either platform flag is set and on "state2" otherwise; all five buttons still respond after the fade-in ends; and the story button still takes the platform-specific video path, including the `Helpers.IsHD(720)` choice, only on those two platforms.